Tag names such as "GameController", "notifications", "googlePlay", "Player", "speedometer" and "otherPlayer" are typed as raw strings in many scripts, including the speed-up capsule, its controller and the barrier scripts. A typo or a renamed tag is never caught by the compiler. It only fails at runtime, as a null lookup or a comparison that silently never matches. Every tag lookup and comparison should go through one shared, compiler-checked set of names, with no change in behaviour.

Right now SpeedUpCapsule looks up objects by literal tags. In Awake it finds the SpeedUpController through "GameController" and the NotificationsControl through "notifications". In Start it finds MyGooglePlay through "googlePlay", and reads GameController.PlayerExpLevel to set speedLevel. In OnCollisionEnter it checks each contact's otherCollider against "Player". A misspelled literal here gives either a NullReferenceException on GetComponent or a capsule that never breaks. Nothing flags either one until that code path actually runs.

I plan to point each call at a static class of string constants, one per Unity tag. I use const strings rather than an enum with ToString, because FindWithTag and CompareTag take strings, and a const adds no runtime conversion. The values must match the current literals exactly, including case: Notifications holds "notifications" and GooglePlay holds "googlePlay". Tags in Unity are case-sensitive, so a mismatch would quietly break things. Nothing else in the capsule changes, including the speedLevel formula, the observers and SetActive(false).

The same swap applies to SpeedUpController, BarrierSpeedUpTrigger, BarrierSpeedUp, BarrierGlass, BarrierGenerator, BarrierPipe, BarrierBeam and BarrierShot. The last of these also needs an OtherPlayer constant for "otherPlayer". Other scripts probably use literal tags too, so I should search the project for remaining FindWithTag and CompareTag string arguments. A useful edit-mode test would check that every constant in the tag class appears in UnityEditorInternal.InternalEditorUtility.tags. That would catch any drift between the constants and the project's tag settings.